The persistence test that saves strategies through the unit of work builds two strategy entities with the same long list of arguments, copied out by hand. Only the name changes between them. This duplication hides what makes the two strategies different and means any change to the arguments must be made twice. It should be removed without changing what the test checks.

In A_strategy_saved_through_the_unit_of_work_raises_the_event_that_makes_its_overviews, I call StrategyEntity.Create twice. The first call makes "persist-event" and the second makes "persist-rolled-back". Each passes its name twice, and the rest is identical: account test001, root TX, ["TXF"], "test", 1, BarType.Minutes, 100000, Currency.TWD, 5, 3. The copying is the only problem. The behaviour is already correct.

I will add a local function inside the test, Strategy(string name), that takes just the name and builds the entity. A private helper on the class could do the same job, but nothing else in the class needs it, so keeping it local to the test is the lighter choice. The helper must still call UserAccount.From and SymbolRoot.From each time, just as the inline calls do now. Both strategies must keep their current names so the test asserts the same things as before. No other code needs to change. Whether the test still passes after this is the only thing to confirm.